When a loaded line entry has no character assigned, building the list of a character's lines, or the list of lines belonging to everyone except a character, fails with a null reference as soon as the loop reaches that entry. One bad or incomplete entry in the current linecodes stops conversation lists from being built at all. Entries without a character should be left out of both lists: they belong to no one, so they are neither this character's lines nor some other character's lines. The topic-limit filtering and the allowed-entry check should keep working as they do now.

Both list builders walk m_aCurrentLinecodes and call Equals on each entry's sCharacter straight away. The first keeps entries whose character equals the given one; the second keeps entries whose character does not. Neither checks sCharacter for null, so an entry with no character throws before IsEntryAllowed or the topic test is reached. The topic part already guards sConversationEndingAntirequisite against null before calling Equals on it, so the character test is the one unguarded comparison left in these conditions.

I want a null character to mean "nobody's line". For the match list that is easy: a null sCharacter can never equal a real name. The NOT list is where the choice matters. Negating a null-safe comparison such as string.Equals(sCharacter, x) would put null-character lines into the NOT list, so they would show up as if another speaker owned them. That is wrong, so in both methods I add an explicit sCharacter != null test in front, joined with &&. Short-circuiting then stops the Equals call and keeps these entries out of both lists. I leave the rest of each condition as it is, including the difference between an empty topic limit (accept all) and a null one (match nothing), and I extend the existing comment so the null-character rule is written next to the topic rule.

Tests should add an entry with a null character next to normal entries and check that neither method throws, that the entry is in neither result, and that the normal entries are still split correctly by character and topic limit. If the passed sCharacter is itself null, the match list stays empty and the NOT list holds every allowed entry that has a character. Other places that read sCharacter probably need a look for the same assumption.